In the room drawing screen, tapping an empty spot can throw a NullReferenceException instead of adding a drawing point. This happens in both accurate and free drawing modes when the tap hits no collider. Taps on empty space should add a point as normal. Taps on default doors, windows or openings should still be ignored, so drawing keeps working without errors.

In the non-BiHe branch of the tap handling, both the accurate path (AccurateDrawShareMathods.current.addPoint) and the free path (FreeDrawRoom.current.onTapPoint) decide whether to add a point. They do it by calling CompareTag on UICamera.lastHit.collider against "2DDefaultDoorTag", "2DDefaultWinTag" and "2DDefaultYaKouTag". When the tap lands where nothing was hit, lastHit.collider is null. CompareTag then throws, and no point is added. An empty-space tap is the most common drawing tap, so this is the case that matters most.

I will treat a null collider as "not a door, window or opening". I do this by short-circuiting with a null check in front of the existing tag conjunction, which I wrap in parentheses so the && chain still groups correctly. I prefer this to returning early, because a miss should still draw. The same fix is needed in both branches. A test should pin down three cases: a tap with no collider adds a point in each mode, a tap on each of the three tags adds none, and a tap on some other tagged collider still adds one.